In the area panel's drawing code, two spots read oddly. The locked-state label is sized through two throwaway locals used only once. The assignment grid array is declared with a fully qualified UnityEngine.UI.Image type but built as a plain Image array. Tidy both for consistency without changing layout or behaviour.

When the area isn't unlocked, the panel builds a label with NewText and passes it to Place at 8, 66 with a size of 214 by 22, then returns. The size goes through locals lw and lh that nothing else uses. I'll pass the literals straight to Place, which matches how the nearby calls give their numbers inline. Making named constants would be overkill for one call site. The position and size must stay exactly the same.

Further down, the 16-cell grid array's declared type spells out UnityEngine.UI.Image, yet the new expression and the rest of the method use the short Image. The short form already compiles there, so the name resolves to the same type. Trimming the prefix is purely cosmetic, and nothing else needs to change. There is no behaviour to test. A quick visual check of the locked label and the grid is enough.